The SQLite schema upgrade that adds a ReservedData column to the Account and Role tables takes its table names from the current C# class names. If those classes are renamed, moved or dropped, the upgrade either stops compiling or targets the wrong table. The upgrade should always address the tables named Account and Role, as they exist in older project files.

Today the upgrade builds both the column lookup through DatabaseTool.GetTableColumns and the ALTER TABLE text from nameof(Account) and nameof(Role). That ties a migration of persisted SQLite files to the names of types in code. The table names in a file written by an older version are fixed, so the migration has to name them directly. Otherwise, probably, the Account and Role types can no longer be referenced from here as they are reshaped alongside this work. I write the names as plain "Account" and "Role" string literals in both the lookup and the ALTER statements. I keep the interpolated-string form so the statements stay close to what they are now.

The behaviour should stay the same. An empty column list still means the table is absent, so no ALTER is issued. An existing ReservedData column is still left alone, so the step can run more than once. I should still search for other nameof uses in persistence code that name tables. A test should open a SQLite file whose Account and Role tables lack ReservedData and check that the column is added. It should also check that a file without those tables upgrades without error, and that a second run changes nothing.